The exchange-rate lookup in the currency business object is hard to follow. The loop variable `_rate` reads like a field, and the comment on the first replacement branch is garbled and misaligned. I want it renamed and the comment rewritten so the selection rule is clear, with behaviour unchanged.

The lookup walks `exchangeRates` and keeps one chosen `rate`. It takes the first entry as the starting choice. A candidate then replaces the current choice in two cases. In the first, the candidate's `exchangeDate` is on or before `value` and later than the current choice's date. In the second, the current choice is later than the candidate, the candidate is on or before `value`, and `value` is before the current choice's date. Both cases assign `exchangeRates[i]`, which is the same element as the loop variable.

The loop variable `_rate` has an underscore prefix that reads like a member. I'll rename it to `candidate`, which says what it is. The first branch's comment is garbled, so I'll replace it with one plain sentence: a later rate that is already valid on `value` replaces the chosen one. I'll also fix the stray indentation on that assignment. I'm leaving the redundant `rate != null` else-if and the `exchangeRates[i]` assignments as they are, to keep this a pure rename with no behaviour change. Existing tests on exchange-rate selection around date boundaries should still pass.